The users code refers to enum members that no longer match the shared definitions. These are the LIKE operator and the LoggedOn_Shared application state, and similar mismatches exist in neighbouring files. The module should build against the current enums again, and its user lookups should be guarded by the same state as the rest of the users code.

The description search here builds a CCondition with SSOperationType.LIKE. The user read takes a state lock through FApplication.AcquireStateLockIf(ApplicationState.LoggedOn_Shared). These names are out of step with the rest of the users area. The neighbouring code now locks on ApplicationState.FirmLoggedOn in place of DataAdministratorMode, RequireReady and configured. It also uses SSOperationType.IsNull where it had Is. So the right move is probably to follow that convention: use SSOperationType.Like and lock on FirmLoggedOn. Inventing a local alias or keeping the old spelling would leave this file the odd one out.

The using-scope and the local-table pattern stay as they are, so the out parameter is still assigned only after a successful read. I still need to check the enum definitions to confirm Like and FirmLoggedOn exist and mean what these call sites expect, and to check that no other code still refers to the old names. A test should pin two things. A description LIKE search must still return the matching users. A read must succeed when the application is in the firm-logged-on state.